Picking a file in the File_5 open dialog or the list save dialog on F2 stores a start folder for the next dialog with its last character cut off, so the next dialog opens in the wrong or a missing folder. Both should store the chosen file's full folder, whether the path uses backslashes or forward slashes.

Both dialog handlers in this part of F2 set Main.dial_init_path by taking FileName up to LastIndexOf("\") - 1. The extra minus one cuts off the folder's final character, so "C:\data\x.txt" becomes "C:\dat" rather than "C:\data". The next dialog then starts in a folder that probably doesn't exist. The other F2 handlers, Main and F1 cut at the separator index itself, so this is an off-by-one local to these two spots. They also only look for a backslash, which fails for paths written with forward slashes.

I'll cut at LastIndexOfAny over both "\" and "/" with no offset, the same pattern I'm applying in the other forms, so every place that derives a folder behaves the same way. Path.GetDirectoryName would also work, but it would be the odd one out among the many Substring calls. A root file such as "C:\x.txt" yields "C:". A test should check that dial_init_path is the full parent folder after opening or saving, for both separator styles.